When the touchdown controller takes over from the bellyflop and flies the coast with the engine off, the craft rolls away from the attitude the bellyflop left it in. The belly should stay to the air through that unpowered coast, as the bellyflop set it, and not swing to an arbitrary roll.

Right now, with no thrust, SixDofTouchdownController still points the craft along the plan's thrust axis (or up when there is no plan), but it always builds the attitude with Vehicle.PointingAlong(directionCci). That call only knows a direction, so it picks the roll about that axis for itself. During the engine-off coast the result is that the belly is no longer to the air. When thrust is wanted, any roll is fine, and PointingAlong can stay for that case.

For wanted == 0 I'll use LandingGuidanceController.Pointing(vehicle.Attitude, directionCci). It takes the current attitude into account, so it probably aims the same axis while keeping the present roll. I'll update the comment to say so. The test in EntryTests should fly the engine-off coast under TOUCHDOWN and check that the vehicle's body Z axis is within a 0.95 dot product of the body Z axis recorded in the flight's Last.Attitude.